Dragging a sub-group, or all sub-groups at once, from one group to another copies the membership instead of moving it. The items end up under both the old and the new group. The bulk move can also attach the target group to itself or to one of its own ancestors. A move should leave each item only under the target, without creating cycles.

In the "Sub-Groups" branch, the single-object path checks anObjRef against lAllRec, which is the target's recursive "BelongsTo" set. If that check passes, it only calls AddRelation(aTargetGroup, "ConsistsOf", ...). The old "ConsistsOf" link from aSrcGroup is never dropped, so the group gets a second parent. The bulk path loops over lDs and adds each reference with no validation at all. If the target is one of the source's children, the loop can make it contain itself. It can also pull one of its own ancestors under it.

I'll call RemoveRelation on aSrcGroup before each AddRelation, in both paths. In the loop I'll skip any row equal to aTargetGroup or contained in lAllRec, rather than throwing. One bad child shouldn't abort the other moves, and it should stay under the source. The sibling implementation needs the same change.

Tests should cover: after a move, the child is linked only under the target. Moving all children of a source that contains the target leaves the target where it is. Ancestors are skipped.